The spiking network test class has a private static helper, TempFile, that only wraps Path.GetTempFileName and adds nothing. It is an extra layer readers must look up to confirm it does nothing special. Tests should obtain temp file paths directly through the standard call, with unchanged behaviour, so they stay simple to read.

Right now the test class defines a static TempFile method whose whole body returns Path.GetTempFileName(). The save/load tests call it to get paths: a single path for the firings data, first and second for the network state round trip, and post and weights for the post and synaptic data. The wrapper adds no cleanup, no naming and no directory choice. So it only makes a reader jump to its definition to learn it is a plain pass-through.

I'll delete the helper and call Path.GetTempFileName() inline at each of those call sites, including the declarations that set two variables at once. Path is already used inside the helper, so the needed using for System.IO should already be there and nothing else changes. Behaviour is identical: each call still creates a fresh empty temp file and returns its path. No new test is needed. The existing round-trip tests keep covering the same paths, and they just need to still build and pass.